The cheque-printing service calls its long-running-operations helper through a field named `dge`. The name says nothing about what the dependency is, so the cheque and split-cheque flow is hard to read and review. The reference should have a descriptive name, and behaviour must stay exactly the same.

When this method decides whether the cheque task needs splitting, it builds the operation with `dge.CreateBuilder`. It passes `DoSplittedCheque` or `DoCheque`, the register id, the agent id and the task. The field `dge` holds the long-running-operations helper, but it is unclear why it has that name. The same opaque field names turn up across the other cash server services, for example `dgb`, `dfv`, `dft` and `dfs`. They are all being renamed together to descriptive members such as `longRunningOperationsHelper`, `cafeSessionService` and `priceListService`, accessed through `this.`.

Here I only swap the receiver to `this.longRunningOperationsHelper` and leave the arguments and the operation-type choice untouched. That means the split decision and the builder parameters do not change. The field's declaration and constructor assignment probably need renaming in the same pass, and every other `dge` use in the class must follow, or the build breaks. No new test is needed. The existing cheque and split-cheque tests should still pass, because they check that the same operation type and identifiers reach the builder.